The options panel's info buttons, menu button and "add exclusion" button start with no text, and so do the three entries of the category context menu. If a localized string is missing or arrives late, the control is blank and nobody can tell which one it is. The panel also styles its buttons with its own copy of the styling the message, purchase, renewal and trial dialogs use, so the two can drift apart. Every button and menu item should instead show an identifying placeholder until its real text is set, and all buttons should look alike.

Right now OptionsPanel creates infoButton1 to infoButton4, menuButton and addExclusionButton as bare KryptonButtons at the top of InitializeComponent. Later it hands each one to a private static SetUpButton, which sets location, name and size, tiles the back image with TileFlipXY, makes the short text black and wires the click handler. No text is ever set. The three categoryMenu items are built with string.Empty as their text. MessageDialog.MakeButton already does the same naming, placing, back-image and text-colour work for the four dialogs. The differences are that it creates the button itself, fixes the size at 106 by 35, takes a text argument, and every caller passes string.Empty. So there are two copies of one styling routine, and both produce blank controls.

The blankness is the real problem. A button or menu item with empty text tells you nothing when a localized string doesn't reach it, whether in a test, under Mono, or in a build with a missing resource. I'll have MakeButton drop its text parameter and always put the button's name in as its text. It becomes a visible placeholder that the caller probably overwrites once the LocalizedStrings text is applied. The dialog callers only lose their string.Empty argument. For the context menu I'll give each KryptonContextMenuItem the name of its handler, "OnSelectAllClick", "OnSelectNoneClick" and "OnSelectRecommendedClick", for the same reason.

I could instead keep SetUpButton and add a text line to it, which is the smaller local edit. But then the panel and the dialogs keep separate styling that has to be kept in step by hand, so I'd rather delete SetUpButton and build the panel's buttons through MessageDialog.MakeButton. MakeButton is internal and static, so calling it from OptionsPanel is fine.

One catch is size. MakeButton always gives 106 by 35, while the panel wants 28 by 24 for the four info buttons and the menu button, and 106 by 28 for addExclusionButton. I'll set Size right after each call rather than adding a size parameter that the dialogs don't need. Because MakeButton now creates the button, the field assignments move from the top of InitializeComponent down to where the buttons are laid out. I need to check that nothing between those points touches the fields. In particular, whatever adds them to the panel's Controls must come after the assignments, and it probably does, near the OptionsPanel section at the end. Once SetUpButton is gone I should also check whether PaletteImageStyle or Color are still used elsewhere in this file before tidying any using directives. The MakeButton doc comment should say the name shows as a placeholder until real text is set.

The tests need some attention too. Under Mono every BackgroundWorker callback is posted to the first UI thread, so running each test on a fresh STA thread breaks. The Ui helper should keep one long-lived STA thread and queue each test's work onto it. The options-panel test that waits for a refusal message box currently picks "any visible form that isn't the dialog or the panel's host". Under Mono the box is a form type nested in MessageBox, so it should look for that declaring type instead.

For new tests I want to pin down a few things. Each panel button, before localization, has Name equal to Text. The sizes are 28 by 24 and 106 by 28. Clicking an info button reaches OnInfoButtonClick, and the menu button and add-exclusion button reach their own handlers. The three context-menu items carry non-empty placeholder text in the order all, none, recommended. A dialog built through MakeButton should likewise show its button name until its text is set.